The menu slider draws its track and fill from the menu sprite sheet using the bare frame indices 30 and 31. Nobody reading the code can tell which sprite those numbers mean, and they break silently if the sheet is reordered. Sprite lookups should name the frame they mean, matching how other menu and interface code refers to sprites.

Today the slider's draw code calls spriteSheet.GetAnimRect(30) for the dimmed background bar and GetAnimRect(31) for the fill rectangle. The fill's Width is then overwritten from slider.CurrentRatio times 200. The indices carry no meaning. Elsewhere the interface bar code uses 26 and 27 and the popups use 58 and 59, all as magic numbers. I am moving all of these to named members of a MenuSheet enumeration, cast to int at the call site, so GetAnimRect and GetAnim keep their integer signatures.

Here the two frames become menu_bar_lower and menu_bar_upper. Those enum members need to resolve to exactly 30 and 31, or the slider renders the wrong sprites. The tint, offset, width arithmetic and disabled handling stay untouched. Other call sites using raw sheet indices probably need the same treatment for consistency. A check should confirm the enum values equal the old indices, so the slider looks identical before and after.